The key-rebinding prompt (ControlBindingPrompt) uses misleading local and parameter names such as `flag`, `ignoreModifiers` and `isScanningModifiers`. They read as if they controlled modifier-key handling, but they actually decide whether joystick and keyboard input can be captured for the new binding. Rename them so they say what they control. Rebinding behaviour must stay exactly as it is.

Today the prompt builds a binding name from the action plus the 1-based player number, sets two booleans to true, and starts `timedChangeKey`. After a short wait, that coroutine calls `cInput.ChangeKey` with false, false for the two slots before it. It passes `ignoreModifiers` into the next two slots and `isScanningModifiers` into the last. Those slots probably mean mouse axes, mouse buttons, joystick axes, joystick buttons and keyboard, though I should check cInput's signature to be sure. If that holds, the value called `ignoreModifiers` really gates joystick input and `isScanningModifiers` gates keyboard input. Neither name has anything to do with modifiers, and `flag` says nothing at all. I'll rename them to `allowJoystick` and `allowKeyboard`, both in the caller and in the coroutine's parameters.

This is a pure rename. The argument order at the call site and in `ChangeKey` must keep every value in the same slot, so the joystick value still fills both joystick slots and the keyboard value stays last. The defaults stay true. Any other callers of `timedChangeKey` would still compile, since only the names change, but anyone using named arguments needs updating, so I'll search for those. A check should confirm that rebinding still accepts keyboard and joystick presses and still ignores the mouse.